The world highlighter no longer compiles against the current game APIs. The calls that set the player's streaming-area box and query buildings in it use argument names that no longer exist. The code that places conveyor indicators adds a float offset to the belt's output origin, which no longer converts implicitly. Other callers, such as the train-track visibility handling, hit the same conversion problem. I want the highlighter to build again and behave as before: query buildings within radius 8 of the player and place indicators at the same spots on flat and sloped belts.

Right now the highlighter pulls a pooled AABB3D and fills it through GameRoot.setClientCharacterAreaAABB using the names streamingRadius_ID and players_outAABB3D. It then queries the buildable-object quadtree with box3D, list_out and requireHasColliders. Those parameter names are gone, so the named arguments fail to bind. The method now takes radius and aabb. The query takes aabb and list_queryResult, and its third bool is now called removeDuplicates. I keep the radius at 8 and pass true for that bool. Since the flag's name now describes de-duplication instead of collider filtering, I still need to check that results without colliders don't cause problems later in the indicator loop.

The second failure is in the conveyor indicator placement. ceData.outputOriginPos is probably now an integer-style or custom position type that only converts explicitly to Vector3. Adding a Vector3 offset to it no longer resolves. I could change the field back or add an operator on the new type. I'd rather cast at each use site to Vector3, since that keeps the new type strict and leaves other code alone. All three branches need the cast: the slope case when lastSetConveyorType is 4, the other sloped case, and the flat belt. The offsets stay exactly as they are: 0.5/0.55/0.5, 0.5/0.05/0.5 and 0.5/0.255/0.5. The same pattern applies elsewhere, for example anchoredPos passed to queueCreationEvent in the train-track visibility handling.

A test should check that indicator world positions match origin plus offset for a flat belt, a type-4 slope and another slope. It should also check that a building inside radius 8 gets one indicator, not duplicates, and that indicators outside the area are still destroyed.